When the web pivot configuration description metadata is registered, only the dimension strategy and keys types get their metadata registered. The dimension and value types listed in the configuration's collections are left out, so their descriptions are missing unless something else registers them. All of these related types should be registered together from the configuration's registration.

Today the Register method of WebPivotConfigurationDescriptionMetadata calls Register on WebPivotDimensionStrategyDescriptionMetadata and WebPivotKeysDescriptionMetadata and nothing more. The summary comment on _metadata says this is deliberate: the dimension and value types named in the collections are not registered by this class. Those collection element types therefore get no metadata from the configuration. Whether that hurts depends on whether other code registers them, and I probably can't rely on it. The simplest fix is to follow the existing pattern and also call WebPivotDimensionDescriptionMetadata.Register and WebPivotValueDescriptionMetadata.Register with the same context, directly after the two existing calls.

The summary comment has to be rewritten so it no longer claims the opposite. I should check that both Register methods exist with the same signature and that calling them more than once is harmless, since other callers may register them too. A test should register the configuration and then confirm that dimension and value metadata can be resolved from the context.